The press-then-release mouse sequence, five lines setting Engine.MousePosition and MouseHeld around two Engine.Frame calls, is written out inline in the stage 16–19 keypad test and again as a private helper in the component jobs tests. Tests should share one tap routine so a tap behaves the same everywhere.

In Stages16_19Tests, the keypad loop builds each tap by hand. It sets Engine.MousePosition to the key's screen point, sets MouseHeld true, runs a frame, clears MouseHeld and runs another frame. ComponentJobsTests holds a private static Tap(x, y) that does the same five steps. Keeping two copies means a change to how a press is simulated has to be made twice. The comment about presses two frames apart within the 0.1 s flash depends on this exact press-and-release timing.

I'll move Tap into the shared Play helper class as a public static method. Both test classes already use Play, so neither needs a new dependency. I'll also delete the private copy and point its four callers at Play.Tap. In the keypad loop, WorldToScreenPoint returns a Vector3, so I pass its x and y. Tap rebuilds the position with z set to 0, and I should confirm MousePosition only relies on x and y. Each tap still uses two frames, so the stage 18 clear assertion should keep passing.